The visibility dependency attributes in the Controls namespace are hard to read. The edit-mode attribute has a misspelled field name, and its local is called packetValue even though it holds a computed Visibility, not a value from the packet. The names should describe what each value holds, and behavior should stay exactly the same, so the code is easier to maintain.

In EditVisibilityDependencyAttribute the stored string field is spelled m_visiblity. Inside setVisibility, a local named packetValue starts as Visibility.Visible. When UserInterface.IsCreate is false, it is set to Hidden or Collapsed if the string equals "Hidden" or "Collapsed" exactly, and the result is assigned to m_binding.Visible. Nothing in that method reads the data packet, so packetValue is misleading. It also clashes with the base attribute, where packetValue is the right name for the object read through m_propertyInfo, which is currently called ourObj. I am renaming the field to m_visibility and the local to visibility.

This is a pure rename. The case-sensitive matching stays, and so does the throw on a null string while editing. The existing comment already documents both, and I am not changing those semantics here. The constructor assignment has to follow the field rename. The sibling attributes are getting matching cleanups, so the names stay consistent across the attribute family. Tests should pin down the unchanged mapping: Create mode always gives Visible, "Hidden" and "Collapsed" map as before, and any other text gives Visible.